After a successful purchase, the shop or gem windows opened as a modal stay open if no regular window is currently active. They should close after a purchase whether or not a current window exists, so the player is not left on a stale shop screen.

Right now, after a purchase succeeds, PriceManager first checks WindowManager.current_window. If it is one of the shop-type windows, such as wnd_first_pay or wnd_add_gems, it hides it. The check on WindowManager.modal_window sits inside that same current_window null guard. So when a shop is shown as a modal with no current window behind it, the modal check never runs and the shop stays on screen. A comment next to it even notes this.

The fix is to close the current_window block before the modal check, so the two checks run one after the other and neither depends on the other. I don't want to add a second copy of the modal check elsewhere; moving the brace is enough. The modal check keeps its own null test, so a null modal_window is still handled, and I'll drop the comment about the old behaviour. A test should cover a shop modal opened with current_window null and confirm it is hidden after a purchase, plus the case where both windows are set and both get hidden.